When inventory items are merged with par levels, an item that has no match gets a new record even if the same warehouse and item master already has an inventory row. This creates duplicates. Separately, the item-location list never shows expiry dates. Both need fixing so counts and transfer requests stay correct.

In the par-level merge, when the lookup `res` comes back empty and `itm.parlevel > 0`, the code builds a fresh `InvItem`. But `res` is probably narrower than "any row for this warehouse and item master". So an item that already exists in `InventoryConn` can still get a second row. I will tighten that branch so it only creates a new item when `InventoryConn.Table<InvItem>()` has no row with the same `whid` and `imasterid`. Checking the table directly is better than widening `res`, because `res` feeds the update path through `res[0]`, and that path should behave as it does now. The per-item count query costs a little, but it is simple.

In the location list, `ExpiryDate` is currently assigned to itself, so it never holds a value. It should come from `invItem.expirydate`, formatted as "yyyy-MM-dd HH:mm:ss". Tests should check two things: that re-syncing creates no duplicate items, and that the expiry date appears in the list.